The test host can only make a small fixed set of prefabs. Apparel is limited to the scarf, and there is nothing for the objects the server spawns into the world with the console's spawn command: the shopkeeper NPC, items to pick up such as the apple, and dropped bags. Worn items like sunglasses and the top hat are missing as well. Tests therefore cannot spawn these objects in front of a pony, right-click them, and check that the client behaves correctly, for example that choosing "Pick up" on an apple sends the right RPC.

Right now the prefab registry is a flat run of Host.RegisterPrefab calls. There are loops over sky orbs, manes and tails, and apparel has exactly one entry, "Apparel/Scarf", which builds a GameObject named "Scarf". A server spawn of any other path, such as "Items/Apple", has nothing to build from. Worn items only need to exist, so I'll register "Apparel/Scarf", "Apparel/Sunglasses" and "Hats/TopHat" in one loop, each making a bare GameObject. I don't think the name matters for those, but I still need to check whether anything looks up the scarf by the name "Scarf".

World objects share a common shape. Each needs a PNetU.NetworkView so server RPCs can reach it, a BoxCollider so it can be clicked, and a RightInteractBehaviour to give it a menu. A pickup needs its collider to be a trigger so the pony can touch it, and the NPC and bag need solid colliders. Rather than repeat this three times, I'll add a small helper, Spawned(name, trigger). The shopkeeper also gets a ShopBehaviour whose NetView must be wired to the view the helper made, since that field is probably not filled in automatically. The apple gets a PickupableItem. ItemDrop is added by its string name, which is presumably because the type can't be named directly from here; that needs a look.

A test should spawn "Items/Apple" with view 100 as Applejack and find "Apple(Clone)". It then right-clicks the apple, clicks "Pick up", and expects to hear RPC 2 on view 100 from Applejack. That checks the view, the collider, the menu and the pickup together.